In the booster shop, buying a second item quickly makes the result popup vanish 1.5 s after the first purchase instead of staying up for the new one. The success text also runs straight into the preceding message without a space. Both problems make purchase feedback look broken.

When gold covers the cost, the purchase path in Panel_boosterShop turns on resultPanel and calls Invoke("hideResult", 1.5f). Each purchase queues its own invoke and never clears the earlier one. A second buy within 1.5 s is therefore hidden by the first purchase's timer, so it stays visible for less than its full time. The fix is to call CancelInvoke("hideResult") just before the Invoke. That resets the countdown, so the panel closes 1.5 s after the latest purchase. I prefer this to checking whether the panel is already active or adding a separate timer field, because it keeps the existing Invoke pattern and adds no state. I also update the comment to match.

In each item's else branch, the success text is appended to resultTxt.text with no leading space, so it joins whatever text comes before it. I add a leading space to " buy completed" in all three branches. Panel_itemShop has the same timer and spacing problems and gets the same fixes. A test should make two purchases about a second apart and check that the panel is still visible until 1.5 s after the second one. It should also check that the final text has a space before "buy completed".